Clean up a few style warnings in the soul-snapshot code without changing behavior. A local is declared on one line and assigned on the next, and the trait loop uses a fully qualified type name. Both add noise and show up in IDE analysis.

The snapshot method returns -1 for a null pawn. Otherwise it declares `PawnSoulSnapshot data` and then assigns it a new instance in a separate statement. That instance takes `legacyId` from `nextLegacyId++`, so the counter advances on every non-null call. Further down, the trait loop spells out `RimWorld.Trait`. The surrounding code already refers to game types such as `Pawn` (which lives in `Verse`, not `RimWorld`) unqualified, so the RimWorld namespace is probably imported already. I still need to confirm the `using` is there and that no other `Trait` type makes the short name ambiguous.

I'm merging the declaration and the initializer into one statement rather than moving the declaration elsewhere. That keeps the order intact: the ID is still taken at the same point, before the other fields are gathered, and the comment about that stays true. I keep the explicit type instead of `var` to match the rest of the method. Nothing changes at runtime. The check is that it compiles without ambiguity warnings and that consecutive non-null calls still return increasing IDs while null still returns -1. The same kind of redundant-syntax cleanup is happening in sibling files at the same time.